The control namespaces are being renamed so that the "Dalratra" infix gives way to "Xtra": EnterDataDalratra becomes EnterDataXtra, and DalratraControls becomes XtraControls. This file still imports the old names, so it no longer builds against the renamed libraries. Its references need to follow the new namespaces.

This file pulls in grid, ribbon and data-entry types through four using directives. They name Dalratra.Controls.EnterDataDalratra, its RelatedClasses sub-namespace, and DalratraControls.XtrRibbon and XtrGrid. Elsewhere in the rename, namespace declarations such as the one for xGridSearcher now sit under Dalratra.Controls.XtraControls.XtrGrid. The old directives therefore point at namespaces that no longer exist, and the file breaks at compile time.

The fix is a simple rewrite of those four directives to the Xtra forms. I keep the set and order of imports as they are, and I leave the Dalratra root, Dalratra.Classes, Controls.Forms and the EvteRio import untouched. I should also search the file body and any designer partial for fully qualified uses of the old names, such as FormCommand or XtrButton, because other files have those. No behaviour changes. A clean build of the whole solution is the check that matters, together with opening the designer to confirm it resolves the controls.